The edit-number dialog loses its title and number whenever Android rebuilds the fragment, for example after a rotation or after the process is restored. It can also crash, because the system cannot recreate it. The dialog should come back showing the same title and number the user opened it with. It should also work with the support-library fragment manager used elsewhere.

Right now EditNumberDialogFragment derives from the framework DialogFragment. Its only constructor takes the title and number and stores them in plain fields. The doc comment already admits these values are not restored when the system rebuilds the fragment. Android recreates fragments through a public no-argument constructor, which this class lacks, so recreation either fails or comes back with empty fields. I could save the values in OnSaveInstanceState, but fragment arguments are the standard channel and survive recreation automatically. So the two-argument constructor should also put "title" and "number" into an Arguments bundle. I will add an empty constructor, and OnCreate will read both keys back, defaulting to string.Empty when a key is missing.

I'm also switching the base class to Android.Support.V4.App.DialogFragment. That means callers must show the dialog through a support FragmentManager, so the activities that show it probably need to become FragmentActivity or AppCompat, and their Show calls need checking. A test should rotate while the dialog is open and confirm that the title and the edited number are still there.